When the business-name search dialog is closed without picking a row, it still reports Yes and hands back an empty customer, so callers treat an empty pick as a real one. Closing without a choice should report No and return no customer. Picking a customer should also land on that customer even when another business type is selected.

Today customerModel in the search dialog starts out as a new CustomerModel. The FormClosing handler sets DialogResult to Yes whenever customerModel is non-null. As a result, Yes is returned for a plain close unless AddCustomer ran with no selected row and cleared the field. Callers check customerModel != null, so they read a blank model as a real selection and set cboBusinessName.SelectedValue to an empty CustomerID. I could add a separate "picked" flag, but the callers already use null to mean "no pick". Starting the field as null makes the FormClosing check and the callers agree with no new state.

Callers need changes too. A chosen customer may not sit in the list loaded for the current business type. So before setting the customer, each caller sets cboBusinessType.SelectedValue to the customer's BusinessTypeID. In one form it does this only when a type is already selected. Each dialog is also disposed after use. A test should confirm that closing without a pick gives No and a null model, and that picking a row gives Yes with that row's values.